Error reporting throughout the application goes through a class named DrabeTix. The name says nothing about logging, so anyone reading the XML parsing helpers, the project save routine or the per-project console parsers cannot tell where a failure message ends up. They also cannot tell what else that class is responsible for. I want every error report to go through a clearly named, session-scoped logging facility. The messages, return values and fallback behaviour at each failure site should stay exactly as they are today. Only the destination should become obvious from the call itself.

In this file every failure path writes through DrabeTix.WriteError and then carries on exactly as before. The XML node and attribute readers catch the exception, log "Parsing XML Node " plus the parent name and the missing node or attribute, and return either "" or the caller's defaultValue. ParseConversionsFromXML and ParseRemappingFromXML log and return false. The save routine logs "Access denied to File" with the path, and logs the raw exception when restoring the backup fails. The column reader logs the exception and returns an empty List<XmlColumn>. The other project files follow the same pattern in their pre-XBL actions, data grid updates, console COV parsing and the CreateAskValueLine and CreateUpdateValueLine builders.

The problem is only the name at these call sites. DrabeTix.WriteError does not say it is a log, so I am moving the calls onto a facility named for what it does, SessionLog. The message text, the control flow after each catch and the values returned all stay as they are. Only the receiver of WriteError changes.

The shapes the new entry point must accept come straight from the calls. In this file I see a single string and a single Exception. The project files also pass a string followed by an integer 0. So SessionLog needs WriteError(string), WriteError(Exception) and WriteError(string, int), and each must behave as the DrabeTix version did. In particular, the integer argument must keep whatever meaning it had. If any overload were missing or given a different signature, some of these sites would stop compiling or, worse, bind to a different overload. I still need to check what that integer means in DrabeTix before I move it.

The code offers two other routes. One is to rename the existing class in place. The other is to leave DrabeTix as a thin forwarder and migrate call sites gradually. Renaming in place is probably fine if DrabeTix does nothing but logging, but I still need to check whether it holds other responsibilities that should not travel with the logging calls. A forwarder would leave two names for the same thing, which is the confusion I want to remove. So I am changing the calls directly in every file that uses them, including the ones not open here. After that, a search for DrabeTix.WriteError should return nothing.

A few places need care. In the save routine the backup-restore path logs from inside a nested catch, and it must still log without throwing, otherwise the restore attempt surfaces as a new failure. The console COV parsers must still set id and value to -1 after logging, because callers use that pair to ignore the line. The ask-value builders that return two empty strings must keep that shape. One project file calls the COV and update-value messages without the trailing 0, so the single-string overload has to behave the way it did there too.

A test should pin the observable behaviour rather than the receiver. Feeding a node with a missing child should still return "" or the given default, and one error entry should still be recorded with the same "Parsing XML Node ... Unable to find ..." text. A malformed conversions or remapping document should still yield false. A bad console COV line should still produce id and value of -1. If there is a way to capture what SessionLog records, asserting the exact message strings would catch any accidental change to the text along the way.